On the customer ranking query, the profit ("毛利") total is gated on a generic "权限模块"/"权限项" pair that doesn't match the real right for viewing cost and profit. So the wrong operators may see or miss it. The query screens also check this right in many different ways. It should follow the one cost-and-profit viewing right, like the other screens.

Today the customer ranking summary always shows the row count, the total amount and the discount total in txt_顾客排行. The profit total is added only when HasRight("权限模块", "权限项") is true. Those names look like a template left unfilled, not a right an administrator actually grants. Other query screens have the same problem in other forms: IsHaveSingle, IsHaveThisMenu, 查权限, check_Right, GetDataValue, and module keys that differ per screen. So one operator can see costs on one screen and not on another.

I am making every screen read one right: the "业务操作" module with "进价利润查看权". The all-warehouse, 报损报溢单 detail and 查看实收 checks get the same module. I call it through HaveRight on os_NowOperatorRights and do not add another helper per screen. The rest of the summary text stays as it is. The rights setup probably needs a look to confirm these items exist under "业务操作". A test should check that an operator holding 进价利润查看权 gets the "毛利…元" suffix and an operator without it does not, while the other totals stay the same.